The time-formatting helper in the FMOD sound environment, CreateTimeString, is hard to read and review. Its locals have meaningless names such as num1, num2, seconds1, seconds2, str1, str2 and str3, so anyone checking how hours, minutes and seconds are split and padded has to trace the arithmetic by hand. The helper should read clearly, with each value named for what it holds, so that later maintenance or bug fixes in time display are less error-prone. The formatted output for every input must stay exactly as it is today.

CreateTimeString takes a whole number of seconds. It divides by 3600 to get hours and keeps the remainder. It divides that remainder by 60 to get minutes and keeps what is left as seconds. It then builds a seconds part prefixed with a colon, zero-padded when below 10, and a minutes part zero-padded when below 10. It puts the hours and a colon in front only when hours is greater than zero. All formatting goes through CultureInfo.InvariantCulture. The logic is fine. What makes it hard to check is that nothing in the names says which integer is hours, which is minutes, and which string is the seconds fragment versus the combined minutes-and-seconds text.

I'm going with a pure rename: hours, secondsAfterHours, minutes, secondsAfterMinutes, secondsText, secondsDigits and minutesAndSeconds. I'm not collapsing the method into a single format string with "D2" specifiers or a TimeSpan. That would be tidier, but it carries real risk. A TimeSpan format wraps hours at 24 unless handled specially, and negative inputs would format differently. The current explicit branches on < 10, >= 10 and <= 0 have specific behaviour I want to keep byte-for-byte. A rename leaves every comparison, format string and culture argument untouched.

Edge cases stay exactly as they are. An input of 0 gives "00:00". Hours are not padded. Negative seconds produce negative quotients: hours <= 0 drops the hour prefix, and negative minutes or seconds take the padding branch, producing output such as a "0-" prefix. I'm not changing that here, only noting it. Because the method is private and its signature is unchanged, callers need no edits. Other files in the project may be getting similar naming cleanups, and those are handled separately.

A test should pin the exact strings for representative inputs. Those are 0, 9, 10, 59, 60, 599, 600, 3599 and 3600, plus something like 3661 for "1:01:01" and a large multi-hour value. That proves the rename preserved the padding rules and the conditional hour prefix. Since the method is private, this probably goes through whichever public member calls it, or through reflection if no such path exists.